Our shared control styling is reached through a class called AldaTraettings. The name is unclear and does not match the Mibelix naming used across the Syleno controls, so anyone looking for where the common font size, grid font size, font family and foreground colour come from has trouble finding it. Every control should read these shared values from a clearly named, Mibelix-branded settings class, and how the controls look must not change.

Right now every Mibelix control sets its look in its constructor from AldaTraettings. MibelixTextBlock and MibelixAuswertungTextBlock use FONT_SIZE and FONT_FAMILY, MibelixGridTextBlock uses FONT_SIZE_GRID, and the text block also takes Foreground. The group box, label, text boxes, radio button, combo box, wizard page, the Auswertung canvas text and the read-only field helper all read the same members. The problem is only the name. The values themselves are fine, so this is a rename to MibelixControlSettings with the member names kept exactly: FONT_SIZE, FONT_SIZE_GRID, FONT_FAMILY, Foreground. Keeping the members lets each call site switch with no other edits, and the derived use FONT_SIZE - 1 stays valid.

I could leave a forwarding AldaTraettings shim, but that keeps the confusing name alive. A clean rename across every reference is better. The settings class itself has to be renamed, and any XAML or other projects that refer to it by name still need a look. The radio button's comment names the class, so it gets updated too. The build is the main check. Beyond that, a small test could build a MibelixTextBlock and a MibelixGridTextBlock and assert that their FontSize and FontFamily, and the MibelixTextBlock's Foreground, equal the MibelixControlSettings values. That pins down that the look stays the same.